Lambda and method parameters in the Workpacks grid components use terse names like `val` and `obj`. These make the filter value-change handlers and cell-render callbacks harder to read. The names should be descriptive and consistent across the grids, with no change in behaviour.

In this Workpacks component, the `ValueChanged` callback for the DocType filter cell is built with `EventCallback.Factory.Create<string>` around a lambda whose parameter is `val`. The lambda assigns `val` to `DocType`, writes `DocType` into the first child of the cell's composite filter descriptor, and then branches on `string.IsNullOrEmpty(DocType)`. The checksheets grid follows the same pattern for `Area`, and another Workpacks component passes a `GridCellRenderEventArgs obj` to `DisableTextWrap`. None of this is a bug. The short names just read poorly, and the shared code style probably prefers `value` and `args`.

I'm renaming `val` to `value` here and renaming the parallel parameters in the other grids so they stay consistent. `value` isn't a reserved word in a lambda and doesn't shadow anything I can see in this scope. Nothing about the logic, the attribute sequence numbers, or the filter handling changes. No new test is needed. The existing grid filter behaviour should still pass after a rebuild.